When the plugin shuts down, it leaves handlers attached to several config settings: the debug level override, the level-requirements YAML and the advanced-powers toggle. It also leaves the config-sync callback and the config file watcher running. After an unload or reload, those stale closures still fire on config edits. They reparse tables, queue coverage reports and refresh passives against torn-down state, and they stack up on each reload. Shutdown should detach everything Initialize attached, so a reload starts clean.

In LevelRequirements.Initialize, three anonymous lambdas are hooked to SettingChanged. One on DebugLevelOverride resets warnedOverrideNeedsCheats. One on LevelRequirementsYaml schedules a debounced reload, coverage report, MarkChanged and Refresh. One on EnableAdvancedPowers queues a coverage report. Because they are anonymous, Shutdown has nothing to pass to -=, so it only shuts down the synced file and nulls it. The handlers outlive the module. The same pattern appears in AdvancedPowers with its YAML handler, and in the plugin class with SynchronizationManager.OnConfigurationSynchronized.

The fix is to store each delegate in a static nullable EventHandler field, subscribe through the field, and unsubscribe through the same field in Shutdown. I prefer this to re-creating a lambda at unsubscribe time, because that would be a different delegate instance and would silently do nothing. Unsubscribing with a null field is harmless, so calling Shutdown without Initialize is fine. The same change goes into AdvancedPowers and into the plugin's OnDestroy path for the sync event. I also want a way to dispose the config file watcher and null it, so it stops reloading after teardown.

One edge case remains. A debounced callback already scheduled in ConfigChangeDebouncer may still run after Shutdown. That probably needs a look in the debouncer. A test should run Initialize, Shutdown, then Initialize again, change LevelRequirementsYaml, and assert that the reload runs exactly once. It should also check that after Shutdown, changing any of the three settings triggers nothing.